A client employee who approves timesheets opens the timesheet view from TimesheetApproval.aspx, but the page fails for them. It reads everything from the logged-in employee's session object: the working day type, the timesheet setup account, and the account filter for the detail and comment queries. A client employee has no such object. The view should work for both internal employees and client employees. When a client employee is viewing, the period length (7 or 14 days) must follow the working day type of the employee who owns the timesheet. Approvers need to see the same grid the employee submitted.

Page load currently reads Session("ses_objEmployee").WorkingDayType into objWorkingDayType. It loads objTimesheetSetup from that employee's AccountId and only afterwards fetches objTimesheet. Three more places pull Session("ses_objEmployee").AccountId for the account filter: the GetTimesheetDetailDataTable call, the GetTimesheetDetailTimes call inside the grid loop, and FillGridComments. When the session type is a client employee, ses_objEmployee is not the relevant object and is probably not set at all. Every one of these lookups is therefore wrong for a client employee, or throws.

Two values are tangled together here. The account id scopes data to a tenant, and a client employee has an AccountId of their own, stored in Session("ses_objClientEmployee"). I take it that this belongs to the same account as the timesheet, since they approve it. The working day type is different. It is a property of the person whose week is being shown, not of the viewer. For a client employee the right source is objTimesheet.Employee.WorkingDayType. That is why the timesheet fetch has to move above the branching: the working day type depends on it now.

I'll add a page-level field objUser, typed As Object, which matches how the session values are already used late-bound. I'll set it once in page load from Session("ses_object_type") compared against SessionObjects.My.Enum_ObjectType.ClientEmployee. Then every AccountId use reads objUser.AccountId, and the timesheet setup comes from objUser.AccountId too. I could sprinkle the session-type check into each query instead, but that repeats the branch four times and invites drift. A single viewer object resolved in one place keeps the queries unchanged apart from their source.

For a regular employee I'll keep the working day type on the viewer's own WorkingDayType, as today. I won't switch everyone to objTimesheet.Employee, because that would change behaviour for employees in ways I haven't verified. The client branch is the only new path, so it gets a short comment explaining why it uses the timesheet's employee.

There are some edge cases. objUser must be assigned before FillGridComments and the grid fill run. Those run after page load's setup, but I should check that no postback handler reaches them before page load finishes. If objTimesheet.Employee were not loaded, the client path would fail at WorkingDayType. GetById probably populates Employee, since other pages such as TimesheetPrint use objTimesheet.Employee.FullName, but I should confirm. The 14-day check against the TimesheetPeriodTypeId GUID stays the same and now sees the owner's period type. The approval page's VerifySequence still uses ses_objEmployee. That is outside this page, but worth a look.

For tests, I need three cases. First, an employee viewing their own timesheet should see an unchanged grid and comments. Second, a client employee opening from the approval page should get a page that loads. Its day columns should follow the timesheet owner's period type: a biweekly employee gives 14 days even if the setup differs. Its detail rows and comments should be filtered by the client employee's account and should match what the employee sees. Third, the timesheet setup flags, such as ShowWorkTypeinTimeSheet, should resolve from the viewer's account in both cases.